When a print job fails, the error is recorded and an error sound plays, but the task's row in the printer task list still shows "正在打印". This happens when the printer is not installed, the serial port path cannot be opened, the task points at another printer, or the label file path is missing. The row should show "打印出错" so the operator can see which tasks failed. The tests should check the status text in each of these failure cases.

Today the print routines each catch their exception, play the error sound and append the task id to errIds. None of them touches the list row. After the switch over printer kinds, ExecPrinting always calls SyncPrintTaskViewListItemStatus with "正在打印" and IS_RUNNING. So a failed task keeps reading as running. Even if a catch block marked the task as an error, that call would overwrite it right after.

The fix has two parts. Each catch block should sync the row to "打印出错" with IS_ERROR before doing what it does now. The running-status call after the switch should then run only when the task's Status is not IS_ERROR. I prefer this to moving the running update ahead of the switch. That would briefly show "正在打印" for a task that is about to fail, and it would change the order successful jobs go through. Guarding on task.Status keeps success unchanged and lets an error set by a catch block stand.

For the tests I want a small helper that finds the row in PrinterTaskList whose Text matches the task id and reads its status sub-item, which is probably at index 5. After each existing failure case I assert it reads "打印出错". Those cases are the not-installed printer, the bad serial path, the redirected PrinterId and the missing label directory. Each already checks errIds, so the new assertion sits beside it. In the PrinterId case, the finish-list assertion for task 3 should still hold, which shows that marking task 1 as failed does not disturb the other task.